Enemy placement in battle can set only a position, not a facing. Each of the nine grid slots in front of the party, in every formation block, and each per-image correction, holds just x, y and z. So every monster faces the same way, and a formation cannot turn enemies toward the party or give an image a fixed turn. I want each slot and each per-image correction to also carry an orientation that the battle setup applies when it spawns a monster. Current layouts must look exactly as they do now until someone tunes the angles.

Right now `btl_mon_pos_dat` is a rectangular float table. It has six blocks of nine rows: the plain layout, then the size 1, 3, 4, 2 and 8 layouts. Each row is an x, y, z position on a three-by-three grid facing the party, with x at -1.5, 0 or 1.5 and z at 4, 5.5 or 7. All six blocks currently hold identical values. `monster_pos_hosei` is a jagged array with four entries, one per monster image 0–3, and each entry is a three-float x, y, z offset that is all zeros today. Neither table has room for a rotation. Whatever spawns the monsters can only offset them and must fall back to a fixed default orientation.

The need is for a per-slot orientation plus a per-image correction on top of it. The natural place is these two tables, since they already pair "where a slot is" with "how an image is nudged". I'll widen each row from three columns to six, giving x, y, z followed by three angle values. Three angles, instead of a single yaw, keep the row shape symmetric with the position part. That lets the consuming code treat columns 3–5 the way it treats 0–2, so a later tilt or roll needs no further format change. I'm choosing this over a separate parallel angle table. A second table keyed by the same slot index would drift out of sync when someone edits one and forgets the other, and the existing comment already frames these rows as the full description of an area.

Every new angle starts at 0f. The obvious risk is that zero does not mean "unchanged" in the consuming code. For example, the spawn code may currently rely on a prefab's own rotation or a default look-at. If the new code overwrites the rotation with a literal (0, 0, 0) Euler, enemies could end up turned away from the party. So the consumer has to add these angles relative to the orientation it uses today, not replace it. I'll also update the comments to say the rows now include angles.

The bigger ripple is in the readers. Since `btl_mon_pos_dat` is a `float[,]`, any code that uses `GetLength(1)` or steps through it by a hard-coded width of 3 changes meaning now that each row is six wide. I need to search for every access to `btl_mon_pos_dat` and `monster_pos_hosei` and confirm they use explicit `[row, col]` or `[img][col]` indexing. Then I extend the placement routine to read columns 3–5 and apply them as the rotation after the position is set. Any code outside this class that copies or serializes these tables probably needs the same look.

For `monster_pos_hosei`, each inner array grows to six floats. If anything builds or replaces these arrays at runtime with three elements, indexing column 3 would throw. So the reader should either guard on the array length or every writer has to be updated together. The per-image angle should be added to the slot angle, the same way the position correction is presumably added to the slot position.

A test should check two things. First, with all angles at zero, every monster in each of the six formation blocks spawns at the same position and orientation as before. Second, setting a nonzero angle on one slot, or on one image's correction, rotates only the matching monster by that amount. It should also check that the slot angle and image angle combine additively, and that the table row width is six in every block.